Some local variable names in the GameScript code are hard to read. Examples are `Upgrade_AND_Remind` for the Deluca upgrade lookup and `IndoorMapNow` for each house's indoor script. They don't follow the usual camelCase style either. Renaming them to clear, descriptive names would make the code easier to maintain, with no change in behaviour.

This method calls `GetUpgradeLevelAndRemainder(structureUpgradeEXP[28])` and stores the returned array in `Upgrade_AND_Remind`. It then checks whether element 0 is at least 3 before calling `RefreshDelucaShops()`. That name describes the shape of the array, not what it is for. I'll call it `delucaUpgrade`, which matches the comment above it. Further down, the loop over `IndoorParentObj` fetches an `IndoorScript` into `IndoorMapNow` and applies `wallpaper[i]` and `flooring[i]`. Here `indoorScript` says what the variable holds and follows camelCase.

Both are method locals, so renaming them stays within their scopes. The condition `>= 3` and the null check on `IndoorParentObj[i]` stay exactly as they are. Other parts of the partial class are getting the same cleanup, such as the elevation chars and the house number. I'll only rename, not restructure. Since nothing should behave differently, the existing behaviour is what to check: shops refresh at upgrade level 3 and above, and non-null indoor maps get their wallpaper and flooring.